The Prerequisites property of a WiX project opens only a bare text box with one product code per line. That text box cannot turn the setup program on or off, cannot say where the prerequisite components install from, and cannot show which prerequisites are available. Users need a real Prerequisites dialog, like the one Visual Studio offers. Pressing OK should write the choices into the project file for the active configuration. Reopening the dialog should show the saved state. Turning the setup program off should leave the chosen prerequisites and their metadata in place.

Today `InstallerPrerequisitesEditor.EditValue` builds a throwaway `Form` with a multiline `TextBox` filled from the keys of `properties.Prerequisites`. On OK it rebuilds the dictionary line by line, trimming and de-duplicating. It keeps the existing metadata for keys it already knew and gives new keys an empty dictionary. That is all it can express. Nothing in it says whether a setup program is generated, where components install from, or what URL to use. The user also has no view of which packages the bootstrapper folder actually offers.

I am replacing that form with a proper dialog, `FormPrerequisites`. It has a "create setup program" checkbox, a checked list of packages and a location choice with a URL box. On OK it hands `properties.Prerequisites` the result of `GetPrerequisites`. That call receives the product name, the bootstrapper folder, and the active configuration as "ConfigurationName|PlatformName". I considered a richer line syntax inside the existing text box, but it would be undiscoverable. It also could not list the installed packages. I write only for the active configuration because that matches the `Condition` the existing test already expects on the bootstrapper group for Debug|x86. It also keeps one configuration's choices from silently overwriting another's.

The bootstrapper folder comes from `RootBootstrapperDir`. When that is empty I fall back to the folder registered on the machine. That raises an edge case. A test machine may have no such folder, or a folder without some package. The project-named prerequisites therefore still have to appear in the list, and they have to be checked even when no package folder exists for them. Otherwise reopening would drop them. The existing `ProductName` metadata of an entry has to survive a round trip through the dialog untouched.

Turning the setup program off is the other edge case. It should remove the `GenerateBootstrapper` task from the `AfterBuild` target but keep the `BootstrapperFile` items and their metadata. That way, switching it back on later does not lose the user's selection. When it is on, the task needs `ComponentsLocation`, `ComponentsUrl` when the location is absolute, and `BootstrapperItems` of `@(BootstrapperFile)`. It also needs the configuration condition.

The test drives the dialog through `Designer.WithDialog` and reaches controls with `Designer.Field<T>` by field name. So the private fields must be named `createSetup`, `absolute`, `url` and `packages`. The test file also needs `System.Windows.Forms` imported. The context comes from `DependenciesTests.Context` around the project properties. I seed two prerequisites: .NET Framework 4.8 with a `ProductName`, and Windows Installer 4.5 with no metadata.

The test should pin several things. After the first OK, the saved wixproj's `GenerateBootstrapper` must carry the Debug|x86 condition, `Absolute`, the URL and `@(BootstrapperFile)`, and the target's item group must hold exactly two `BootstrapperFile` items. On reopening, the dialog must show the checkbox ticked, two packages checked and the same URL. After unticking and pressing OK, the file must no longer mention `GenerateBootstrapper`. It must still contain the Windows Installer item and the .NET `ProductName`. The designer must report no messages throughout.